The max-level upgrade offer opened from the settle screens shows a window, but nothing in it starts the purchase. The settle screen hands over a callback that never runs, so players cannot buy the max level. The window's buy button should start that purchase and then close the offer.

Right now MaxUpgradeController.InitUI only calls OpenBlank, and OpenBlank returns nothing. The mBuy callback that the settle screen supplies is stored but never called, so nothing on the window leads to the purchase. I am also changing the shared BlankScreenController so that OpenBlank returns the UIBase it creates, now a UITop so that its top/close closes it, or null when the window is already open. That lets the subclass reach its own view without going back to the base's state.

With the window in hand, I find the "buy" child and attach an onClick through UIEventListener. The click calls mBuy and then DestroyUI, so the offer closes once the purchase has started. The null check covers a second InitUI while the window is open, which must not bind the handler again. A test should check three things: a click calls the callback exactly once, the window closes afterwards, and reopening a window that is already open leaves the existing binding unchanged. It is worth confirming that mBuy is always set before InitUI runs, and that the view really has a child named "buy".